The bomb thrown by the special zombie has distance-based effects with no coverage of where they start and stop. When it bursts it should scatter nearby zombies, kill nearby civilians, and leave fire that hurts the hero once, with more damage up close. Those radii and damage steps need to be fixed by tests so that retuning or refactoring the bomb cannot quietly shift them.

I want a parameterised rule test that places a bomb at a known burst point and measures its effects at several distances. The rules as I understand them are: zombies within 10 go to DisperseStart, civilians within 5 go to Die, and the fire takes 25 health within 4 and 10 within 7, once only. The test takes the throwBomb prefab from a spawned VilControlScriptSpl rather than building a bomb by hand, so it exercises the real prefab. It sets targetPosition to the bomb's own position so it bursts at once. It puts the hero, a zombie and the existing civilian at distance d, each in a different direction, and runs 30 frames. Then it checks health, zombie state and civilian state together.

The distances are chosen to land on each side of every bound. At 3 everything happens. At 4.5 only the 10 damage applies and the civilian still dies. At 6 the civilian survives but the hero still loses 10. At 8 only the scatter remains. At 11 nothing happens. This leaves exact-boundary behaviour, such as strict or inclusive comparison at 5, unpinned on purpose. A separate level test covers a real throw flying toward the hero and checks that the fire hurts only once and then cleans up.